Mods can set a rundown editor icon's title through the managed wrapper, but they cannot set the colour of its background image. A managed way to set that colour is needed, and it must reach the native image's colour field just as the title already does.

The CM_RundownEditorIcon wrapper already forwards calls like SetTitle to native code. Each one gets the object pointer, packs the arguments into a pointer array, calls il2cpp_runtime_invoke with the cached method-info pointer, and raises any exception that comes back. Colour has no such method, so a mod can only reach m_background and cannot change what it shows. I'll add SetBackgroundColor(Color) in the same pattern, using NativeMethodInfoPtr_SetBackgroundColor_Public_Void_Color_0. That method-info field probably still has to be declared and resolved wherever the others get set up. The one real difference is the argument. Color is a value type, so the invoke needs a pointer to the stack copy of the struct, not an object pointer the way a string is passed. I'll leave a comment saying so.

A test should assign a native Image to m_background, call SetBackgroundColor with distinct r, g, b and a values, and read the image's m_Color field back from native memory. Having all four channels differ means a wrong pointer or swapped components shows up. The example program should also set a colour so the path gets exercised there, and that needs UnityEngine.UI.